When a value list is loaded from a file or entered for the applicant ID target, any value is accepted today, including negative numbers and non-numeric text. An applicant ID list should only take non-negative whole numbers, so invalid entries do not end up in the query.

Right now EvaluateValue returns true for every target. Whatever the file reader loop passes in goes straight through, and so does any other entry path, and empty lines are not skipped either. Because the applicant ID target is probably new in the QueryObjectTarget enum, next to ipConfigId, nothing yet enforces its value shape. I want the check in EvaluateValue itself, keyed on valueListQueryObject.Target being ApplicantId, and delegating to EvaluateInt. This is better than filtering in the file-reading loop, since every caller of EvaluateValue gets the rule. Other targets keep returning true.

Per the intended comment, only non-negative whole numbers should pass. I still need to confirm that EvaluateInt rejects negatives and empty strings, and I should update the comment on the reader loop to note that empty lines are now rejected for ApplicantId. A test should feed "5", "0", "-3", "" and "abc" for ApplicantId and expect only the first two to pass. It should also confirm that another target still accepts all of them.